The learning scenes that reveal items one at a time spawn each prefab with a long, copy-pasted call. It rebuilds a new vector from the spawn point's x, y and z, casts the result, and stores it in a local that is never used. Across every counting script this is noisy, hard to scan and easy to get wrong when a new item is added. I want every spawn reduced to a plain statement of what is spawned, where and with what rotation. Positions, rotations, sounds, timing and step order must stay exactly as they are now.

Right now each step in the Update sequence checks pCondition together with CS_learnGlobal.gStartLnumber. It plays audioComeIn, instantiates one of the Dl prefabs at the matching L spawn point and schedules addNumber after 1 second with Invoke. It then advances pCondition. The first step spawns BigGreenNumber at bigGsp without any sound. The last step, Dl7 in this script, sets pCondition to 500 so nothing further spawns. Every spawn copies the spawn point's transform.position into a new Vector3 one component at a time. It casts the result "as GameObject" and assigns it to a local such as pObj1 or pObj2 that is never read.

None of that changes the result. Building a vector from x, y and z gives the same value as the position itself. The cast and the local add nothing because nothing uses the spawned object afterwards. The pattern is the same in the sibling scripts for 5, 6 and 10 items, so I want to clean it up the same way everywhere, even though the code as written works.

I will pass the spawn point's position straight to Instantiate, keep transform.rotation as the rotation, and drop both the cast and the unused local. One alternative is to keep the local "in case we need it later". Nothing reads it, so that only keeps the clutter. Another is to write bigGsp.transform.position without the rebuilt vector, which also works. I prefer to have the spawn-point fields typed as Transform and read position directly, because all they are used for is a location. That means writing bigGsp.position, L1sp.position and so on.

That choice has a knock-on effect. If the bigGsp and L1sp–L7sp fields are currently declared as GameObject, .position will not compile until their declarations become Transform. I still need to check how they are declared in each script. If the type does change, I also need to confirm that the references assigned in the Inspector in each scene survive the change and point at the same objects. If they do not, they must be reassigned. Otherwise spawns would fail with a null reference at runtime instead of at compile time. The same applies to CS_Learn5, CS_Learn6, CS_Learn10 and any other counting scripts that follow this pattern.

The things that must not move are the guard conditions, the audioComeIn.Play calls, the 1-second Invoke of addNumber, the increments of pCondition and the final assignment of 500. For this script, dot n should still appear about n-1 seconds after the first, as the existing comment says: with seven items, about six seconds. The rotation is still the script's own transform.rotation, not the spawn point's. I will leave that alone, since switching it would be a visible change.

A test, or a careful play-through of each scene, should pin down several things. Each prefab must appear exactly at its spawn point's world position and with the same rotation as before. BigGreenNumber must appear once, before the dots. The dots must appear in order, one per step, each with its sound. The sequence must stop after the last item, with pCondition at 500 and no duplicate spawns. It is also worth moving a spawn point in a scene and confirming that the spawned item follows it. That catches a wrong or lost reference after the field type change.